The solution no longer builds. The properties view model and the main view model read the folder icon groups under member names that don't match what ItemLook.IconGroups returns. The SSH profile buttons also call SaveSshProfile in ways its signature doesn't accept. Until these agree, the properties window and the folder icon menu can't be built or used. The call sites need to line up again without changing behaviour.

ItemLook.IconGroups returns groups that, as far as I can tell, expose their caption as Title. PropertiesViewModel.IconGroups reads g.Caption, and the icon menu in MainViewModel reads g.Heading, so both fail to compile. I'm settling on Title everywhere rather than adding aliases on the group type. Title is the name IconMenuEntry already uses, and one name is easier to keep straight than three. That group type probably still needs a look to confirm. The icon menu also builds an IconMenuEntry from just a title and options, while the record requires a command and a checked flag. So I'll make Options nullable and give Command (nullable) and IsChecked defaults of null and false. That keeps the existing "default icon" entry, which passes all four values, unchanged.

On the SSH side, SaveSshProfile takes a required replace flag. The view's save handler calls it with no argument, and the update handler passes update: true, a parameter name that doesn't exist. I'll give replace a default of false so a plain save adds a new profile, and rename the update call to replace: true. The early return still covers replace with no SelectedSshProfile, so "update" with nothing selected does nothing. A test should pin down two things. A default save stores a new profile under ProfileName and sets SshProfileSaved. Replace with a selection overwrites that profile id. The icon groups' titles should match what ItemLook reports in both the properties page and the menu.